The autosurf test fixture has two helpers that both build an AutoSurfInfo for the same Arsenal–Chelsea event, and they have drifted apart. The general one hard-codes the odds-info string and always passes an empty game-length rule, and it formats the line with the current culture. The site-specific one uses invariant formatting and "RegularTime". Tests that need a custom odds-info or game-length rule cannot use the general helper. I want one helper that covers all of these cases, with line formatting that does not depend on culture, so the fixtures stay consistent and are easier to maintain.

Right now the test class has two static factories for AutoSurfInfo. Info takes a bookmaker, odds, a back flag, an odds type, a line and a doLogin flag. It hard-codes "5501@@@h" as the odds info and passes an empty string as the last constructor argument, the game-length rule. It also formats the line with a plain line.ToString(), so the result depends on the thread culture. SiteInfo is used by the Smarkets and 5Dimes tests. It takes oddsInfo, odds, oddsType and line, formats the line with CultureInfo.InvariantCulture, hard-codes back to true and doLogin to false, and passes "RegularTime" as the game-length rule. The two bodies are almost the same constructor call with a few arguments changed.

The problem is duplication plus a quiet inconsistency. A fractional line such as -2.5 comes out as "-2,5" under a comma-decimal culture when it goes through Info, but as "-2.5" through SiteInfo. Any test that builds an Asian handicap through Info could then behave differently depending on the machine it runs on. Keeping two near-identical constructors also means every later change to the AutoSurfInfo signature has to be made twice.

I'll fold SiteInfo into Info. Info gains two optional trailing parameters, oddsInfo defaulting to "5501@@@h" and gameLengthRule defaulting to "". With those defaults every existing Info call site still produces exactly what it does today. I'll also switch the line string to invariant formatting. For existing callers that mostly use line 0 this changes nothing in practice, and it removes the culture dependency for everyone else. I'm adding the parameters at the end rather than reordering, so positional calls elsewhere in the file keep working. The SiteInfo callers will use named arguments. I considered the opposite direction, widening SiteInfo and pointing callers there, but Info is the one most tests already call and it already carries back and doLogin, so it is the natural superset.

The two SiteInfo call sites need rewriting. The Smarkets one becomes Info(bm, 2.10m, oddsInfo: "7701", gameLengthRule: "RegularTime"). That keeps back true, since the default is true, and keeps the threeway type and line 0. The 5Dimes one passes oddsType: OddsType.AsianHandicap, line: c.Item1, the JSON odds-info string and "RegularTime". Both SiteInfo calls hard-coded back true and doLogin false, and Info's defaults are the same, so the arguments reaching AutoSurfInfo are identical to before. The only other difference is the culture-invariant line string, which SiteInfo already used. SiteInfo then has no callers and can go.

Edge cases are few. The 5Dimes loop passes -2.5 and -3.5. Those now go through Info's invariant formatting exactly as they did through SiteInfo, so the decimal point is preserved. I need to make sure CultureInfo is still imported, via System.Globalization. It should be, since SiteInfo already used it. I should also check whether any other test in the project calls SiteInfo. It is a private static in this class, so it is probably only these two.

For verification, the existing assertions already pin the behaviour. The Smarkets test checks AutoSurfEnabled and the next step name, "AutoSurfFinished" or "Odds", per price case. The 5Dimes test expects -2.5 to stay on "Odds" and -3.5 to move to "BetSlip". Those results should be unchanged after the refactor. Running the whole fixture confirms that the other Info callers are unaffected by the new defaults.